The message-box icon enum has been renamed to readable members, and this communication file still passes the old `Tip` value in two confirmation prompts, so it no longer builds. Both prompts should keep their informational look. They also keep their OK/Cancel flow, where only an explicit Cancel aborts.

In this file, two confirmation dialogs are built with OK and Cancel strings, owned by the main window, and given `MsgBoxWindowType.Tip` before `ShowMsgBox(true)`. The result is then checked so that only an explicit false aborts. A null result counts as confirmation. The enum now uses names like `Information`, `Warning`, `Error` and `Normal`, and other call sites are moving their old constants over the same way. `Tip` probably no longer exists, so these two calls break the build. The informational meaning maps most directly to `Information`, the same target other files use for their former informational values.

I change only the enum argument at both sites and leave the button text, owner, focus and result handling untouched. I should still check what `Information` renders compared with the old `Tip` icon, since they may look different. A quick check that both prompts show and that Cancel still aborts is enough.